When a carrier or shipper administrator saves a user role's permissions, the candidate permission list is filtered only for broker administrators. Carrier and shipper administrators therefore work against the full set of permission records, not the ones visible to their company type. Saving role permissions should respect the same per-audience visibility for carrier and shipper administrators that already applies to brokers.

In both role-saving actions of this controller, the code splits the posted permission system names from the form. It then calls _permissionService.GetAllPermissionRecords and passes only isVisibleToBroker. That argument is true for a broker administrator and null otherwise. The loop then maps each record whose SystemName is in the posted list. For a logistics carrier or shipper administrator the filter is null, so the loop runs over every record. Any posted name, including one that should stay hidden from that audience, can be attached to the role. The service probably already accepts isVisibleToCarrier and isVisibleToShipper parameters, since the role model factory is being updated to pass them as well. That needs a quick check in the service signature.

I'll pass all three flags in the same way, each true when the current user has the matching administrator role (IsLogisticsCarrierAdministrator, IsShipperAdministrator) and null otherwise. I'm not adding a separate branch per role type. For an ordinary admin all three stay null and behaviour is unchanged. One edge case is a user with several of these administrator roles. Then more than one flag is true, and how the service combines them (AND or OR) needs a look. Both the create and edit paths need the identical change, and so does the factory that builds the displayed list, so that what is shown matches what can be saved. A test should show that a carrier or shipper administrator posting a permission not visible to them does not get it mapped to the role, while visible ones do.